In the in-game options panel, clicking the full-screen, retry or level-selection button also rolls the panel up or down, as if the click had landed on empty panel space. Only the sound and help buttons are spared today. Clicking any of the panel's buttons should only trigger that button and leave the panel where it is.

Inside the GUI group for currentOptionsArea, the code computes onFullScreenButton from the current mouse position. It is true only when the click falls in soundButtonRect or helpButtonRect. A click anywhere else, including on the full-screen, retry and level-selection buttons, is probably treated as a request to roll the panel. So pressing those buttons does their job and also moves the panel. I'll extend the same check with fullScreenButtonRect, retryButtonRect and levelSelectionButtonRect rather than add a second guard further down. That keeps one place that decides "this click belongs to a button". I'm keeping the variable name onFullScreenButton even though it now covers every button, so its readers don't have to change. The comment gets reworded to say "any of its buttons".

The check relies on the mouse position being relative to currentOptionsArea, because it is read inside the group. I still need to confirm that the three added rects are also laid out in that group's coordinates. If one is in screen space, its test would quietly miss. A test should open the pause panel, click the full-screen button, and check that the full-screen state changes and the panel stays open. It should then do the same for sound, retry and level selection.